The log-file section of the settings window describes something other than what it does. Its labels speak of backing up log files, limiting generations, a maximum count, a save-destination folder and choosing between current-directory and launcher-folder bases. Users reading them cannot tell that the section is really about keeping the previous log when a new one starts, how that old file is named, and how many dated copies are kept. The wording should match the real behaviour. It should also explain what an empty suffix or a count of 0 means, so the options can be set correctly without guessing.

In the designer code for this settings page, the log-file group is made of checkBox17, groupBox33 with radioButton24 and radioButton25, groupBox34 with label5 and textBox5, and groupBox35 with radioButton26, radioButton27, label18 and textBox13. Today their Text values read like a copy of a backup-generation page. There is "use the log file backup settings", "do not limit / limit the number of generations", "upper limit / maximum count", "backup file save destination", "based on current directory / based on the launcher's folder" and "save destination folder". The values that these controls probably feed into, the log backup parameters kept by common_log, are about what happens to the old log when logging starts again. Before I settle the wording I still need to look at that code to confirm the exact meaning of each field.

The fix I have in mind is purely a relabelling, matched to that behaviour. checkBox17 becomes "keep the old log file". groupBox33 becomes "name of the old log file". The two radio buttons become "do not add date/time" and "add date/time". groupBox34 becomes "old logs with date/time", and label5 becomes "number to keep". groupBox35 becomes "string to append". radioButton26 and radioButton27 become "overwrite if the same name exists" and "add a serial number if the same name exists". label18 says the string falls back to "_old" when empty. I am writing these from what I understand the options to do, and the check against common_log comes first.

I am deliberately leaving control names, tab indices, locations and the textBox5 default of "0" alone. The load and save code probably addresses these controls by field name, and the tests drive Form2 through fields such as checkBox8 and textBox8. Renaming the controls to match the new meaning would be tidier, but it would touch every place that reads them for nothing the user sees. Changing only Text keeps saved settings files and existing bindings working exactly as before.

One meaning used to sit in the radio pair and now needs a home. Before, "do not limit generations" was its own choice. Now the radio pair chooses whether to add the date/time, so "unlimited" has to be expressed through the count itself. I am adding a tooltip on textBox5 through toolTip1 that says 0 means unlimited. I need to check that toolTip1 is declared and created on this form before InitializeComponent reaches that line. I also need to confirm that the log code really treats 0 as no limit, or the tooltip would state something false.

Layout is the other edge. Most new strings are about as long as the old ones. label5 keeps three characters in a 41-pixel width, and the radio buttons at 126, 114 and 150 pixels hold shorter or similar text. label18, however, grows from a short label to one with a bracketed note, and its Size is 77 by 12. I need to see whether it has AutoSize on. If it does not, the text will be clipped and the width has to grow, without running into textBox13. groupBox34 at 160 wide should still fit its longer caption, but I will look at it on screen.

Since behaviour does not change, the settings tests that save with button1 and read values back at the next start should keep passing as they are. They are what shows that relabelling did not disturb the bindings. A test could pin the new captions on checkBox17 and the radio buttons, and check that textBox5 carries the "0：無制限" tooltip. That would stop the old backup-style wording from creeping back. The real point, though, is that the settings still round-trip unchanged.